In the disk-usage window, an offline tab can compare against a saved analysis, and a file deleted since the save shows up as "− Removed · gone.txt". After the user changes the Comparison metric, for example to File size, the removed file is no longer listed. A removed file is one of the most important things a comparison should show, and it should not depend on which metric is selected. Whatever metric is chosen, the comparison should keep listing removed files, and its accounting summary should stay complete.

The side a comparison test reads is an `AnalysisComparisonSide`. Right now `CurrentOrPrevious` and `Any` are only aliases of `Either`, and `Both` is its own value. The rule "read the current side, or the previous side for a removed row" therefore has no value of its own. Once the metric view is rebuilt, it most likely ends up reading a side that has nothing for a row that exists only in the saved capture, and the removed file drops out. I want `CurrentOrPrevious` to be a real, separate value. It goes first in the enum, followed by `Current`, `Previous` and `Either`. `Both` and `Any` become aliases of it, so any existing code that names them still builds.

Moving the enum values also means changing the "Query side" choice in `DiskSpaceWindow`, because its selected index is cast to and from the enum. The labels have to follow the new order: "Current; Previous for removed rows", "Current side", "Previous side", "Either side". The default stays `(int)AnalysisComparisonSide.Either`, so it still selects "Either side". I could special-case removed rows where the metric changes, but that would leave the meaning of the enum itself unclear. The places that use `Both` and `Any` still need a look, to make sure they want the new meaning.

The test writes two files, scans, and saves. It then deletes `gone.txt`, scans twice with history kept, opens the first history entry, and compares with the saved analysis. It first checks that the "− Removed · gone.txt" row is there. Then it sets the enabled "Comparison metric" combo to index 0 (File size). It waits for a summary containing "\n3 definite accounting rows · 0 uncertain" and checks that the removed row is still listed. That pins the behaviour before and after the metric switch. The class summary should also mention this case.